The static helpers on CatController that start or resume a cat's work (farming, tree and flower-bed growth, rock and tree destruction, animal care, facilities, building, fishing, rod box, explorer, fishery, boat repair, and the resume variants for farm care, flower beds and trees) all put an explicit cast to object on the argument they pass along. The casts add noise, make the wrappers harder to scan, and suggest a conversion matters when it does not. Please tidy these calls so they read plainly, with no change in which work routine runs or what it receives.

Each public static helper here is a thin wrapper. It picks a CharacterState, works out a start position where one is needed, and forwards one payload to sInstance._Work or sInstance._Resume along with one or two booleans. The payload varies: an ItemList for farming and growth, a GameObject for rocks, trees, coops, facilities, builds and the amuse case, and specific component or struct types for FishingPoint, FishingRodBox, ExplorerManager, FisheryBoat.CompleteRouteParam and FisheryManager. Every one of these is currently written with an explicit (object) cast at the call site.

Since the payload parameter of these routines accepts object, every one of these types converts to it implicitly. Reference types like GameObject and the manager components widen with no runtime effect. ItemList is probably an enum and CompleteRouteParam may be a struct, so those are boxed, but the boxing happens whether the cast is written or left to the compiler. The casts add nothing to runtime behaviour. They only add clutter to a block of near-identical lines and imply something special is happening at the call site.

The one thing I have to settle before dropping them is overload resolution, because that is where an explicit cast can change meaning. The code already uses at least two shapes of _Work: one taking a CharacterState, a position, the payload and one boolean, and one taking a Character first, then the state, the payload and two booleans, as in Amuse. If somewhere in the class there is also a _Work or _Resume overload whose payload parameter is typed more narrowly, such as GameObject or ItemList, then removing the cast would quietly send these calls to that overload instead. I still need to look over every overload of both routines and confirm that, for the argument counts and types used here, only the object-typed versions apply. Argument counts and the leading Vector3 or Character make ambiguity unlikely, but I want to check rather than assume. The same goes for any generic overload, which would bind to the concrete type and win over object.

I am choosing to remove the casts outright rather than keep them for documentation or push the change into the callees. Changing the _Work or _Resume signatures to be typed would spread into the state handling that consumes the payload and is a much larger change than a readability fix warrants. Keeping the casts only on value types, to flag the boxing, would leave the block inconsistent. A uniform plain call is easiest to read. I am leaving ResumeRodBox and the other resume helpers beyond the three ItemList ones as they are.

For edge cases, the behaviour with null payloads stays the same: a null GameObject would already fail on its transform access before reaching _Work, except in Amuse, which passes it straight through, and that ordering does not move. Enum payloads still arrive boxed as the same ItemList value, so any downstream cast or pattern match on the payload keeps working. Nothing else in the project should need editing, since the method signatures and return types of these public helpers do not change, and every call site outside this class is untouched.

A test should pin down that each wrapper still reaches the same work routine with an equal payload. For the ItemList helpers, the state machine should receive a boxed value that unboxes to the passed ItemList. For the GameObject and component helpers, it should receive the very same instance. The returned Character from the helpers that return one should be the one _Work or _Resume produced, and the CharacterState recorded should match the one each wrapper names.